In the single-window report, the "Nome" row of the glazing table and of the panel table only appears when the frame has a description. An unnamed frame therefore hides the glazing's and the panel's own names. Each table should show its own component's name whenever that name is set, whatever the frame's description.

In ClsFinestraApollo, the report code builds one table for the glazing and one for the panel. Each table gets a "Nome" row, filled from Trasp.Descr and Pann.Descr. The guard on both rows, though, tests String.IsNullOrEmpty(Telaio.Descr). This looks like a copy-paste from the frame table. So the row is dropped when the frame has no name even though the glazing or panel has one. It is also printed empty when the frame is named and the component is not. The fix is to make each guard test the value it prints: Trasp.Descr in the glazing table, Pann.Descr in the panel table. The rest of each block stays as it is.

The other tables in this report probably use the same pattern, so they still need a look. The relazione test for a single window should pin down the two new outcomes. It uses a frame with no name (BOpa set, no Telaio description), a named glazing and a named panel. It then checks that the PDF text contains "Nome" followed by the glazing name, and "Nome" followed by the panel name.